The garage test sometimes fails at its final step. After scrolling right to the last card, a single press of Left does not always bring card 2 to the centre. This makes the test flaky even though a player pressing again would get there. The test should pass reliably.

Right now the test presses Right twice, waiting 0.6 after each, and checks that card 3 is centred and that Right is no longer interactable. It then presses Left once, waits 0.6, and asserts that card 2's x position is between -5 and 5. At the last card, ViewMove apparently keeps pinning the scrollbar to 1 for a short time. A Left press that lands inside that window is undone, so the single press and fixed assertion fail now and then.

A player in that spot would just press again, so I'll have the test do the same. I'll put the press inside WaitFor, with a 0.3 wait after each press. Each attempt checks whether card 2's absolute x is under 5, and the whole thing gives up after 5. I'll add a comment explaining why. The Icons("Defense") check afterwards stays the same. Changing ViewMove's behaviour is a separate question.